The logging code, and some gameplay code that calls into it, is full of explicit casts that do nothing: exceptions and enums cast to object before string.Format, nulls cast to a type, and providers cast to ILogProvider. They make simple lines hard to read and review. I want them cleaned out so the code reads like ordinary hand-written C#. Behaviour, log output and overload choice must stay exactly as they are.

In this logger class the setup catch block formats the exception with a cast to object. Draining the memory logger assigns a typed null to _loggerMemory. RefreshLogSettings picks the editor file provider through a conditional with a typed null branch, then passes each provider to SetLogProviders cast to ILogProvider. None of these casts changes what the compiler does. string.Format boxes or upcasts to object on its own. A plain null converts to the field's type. In the conditional, the other branch is _loggerFileEditor, so the target type LogProviderFile is still inferred. The providers already convert implicitly to ILogProvider, assuming their concrete types implement it, which the current casts suggest. So I drop the casts and change nothing else in these statements.

The one thing to watch is overload resolution. If SetLogProviders or Error has overloads that a bare null or an uncast argument could make ambiguous, the cast was doing real work. Here every argument to SetLogProviders keeps a concrete type, and the only bare null sits in a conditional typed by its other branch, so I don't expect ambiguity. The same sweep covers the sibling logging files and the gameplay callers. Wherever a bare null goes to a method such as the ErrorReported constructor or LogFormatException, I should check that a single overload still binds. A clean compile is the main test. A quick check that the formatted log text, including exception and number output, comes out the same is a useful extra.